Spawn group properties sometimes come back with empty trap and buff box lists even though their text definitions are filled in. Spawn group selection can also miss its groups when only the stored data is present. This happens when the object is populated without going through the string setters. Stages then spawn no traps or buff boxes, or pick no group. Accessing these lists should always return the content described by the stored strings, however the object was filled. Group selection should see the same groups that the property exposes.

Today the trap list getter and the buff box list getter return `m_trapList` and `m_BuffBoxList` as they are. Those collections are only filled when the `TRAPLISTSTR` or `BUFFListStr` setters parse a string. If the backing strings `m_traplistStr` or `m_BUFFBoxListStr` get their values some other way, the lists stay empty. That is probably the case when the object is filled straight from serialized data. The group selection method has a related gap. Both the intrusion branch and the normal roll loop read the raw `m_spawngroupList` field, not the `SpawnGroupList` property. Any preparation the property does on access is skipped there. I should confirm that the property actually does such preparation.

The fix is to make each getter self-healing. When the list is empty and the stored string is not empty, it runs the string back through its own setter and then returns the list. That keeps the parsing logic in one place instead of duplicating it. I do the same in group selection by reading `SpawnGroupList` everywhere, so the intrusion boss lookup, the NORMAL/ELITE filter and the general rate loop all use one access path. I prefer this to parsing eagerly at every point where the object gets filled, because I can't be sure I would find all of those points.

There are edge cases. An empty or null string leaves the list empty, and the setter is never called. A non-empty string that parses to zero entries would be parsed again on every access. That costs some work but is harmless. I still need to check that the setters clear their list before adding entries, so that parsing twice never duplicates anything. A test should create an instance with only the backing strings set, then check that the trap and buff box lists match what the setters would produce. It should also check that group selection returns a group from `SpawnGroupList` for a given roll.